When several agendas exist for today and the user picks one in the AgendasHoy dialog, refreshing the Hoy view shows the dialog again and asks for the choice a second time. A reload should keep the agenda the user already chose and show its tasks.

Today AgendasDiaCallback rebuilds _agendasDia from the response. It loads the day directly only when exactly one agenda comes back. With more than one, it goes to the AgendasHoy dialog. That happens even when _Agenda already holds the agenda the user picked, so every refresh probably reopens the dialog. The fix is to look up the current _Agenda in the fresh list by _Id. I match on the id rather than the reference because the objects are rebuilt from the response. If the agenda is found, it becomes _Agenda and CargarDia runs. If not, because _Agenda is null or that agenda is gone from today's list, the old behaviour stays: a single agenda loads directly and several open the dialog.

I keep the lookup conditional on _Agenda being non-null so the first load is unchanged. I also update the summary comment. The test should pick one agenda, trigger VistaHoy.RefrescarVista, and then check that ventanaAgendasHoy stays inactive and that two fichas are still shown.